When a riser is picked, the tool is meant to gather only the risers in the connected pipe tree that stand at the same plan position as the picked one, within 0.001 in X and Y. Today it gathers every riser it reaches through the tree, wherever it stands. Each pipe's position is only ever compared with itself, so the position filter never rejects anything. Risers at other locations get treated as part of the same vertical run. Only risers lined up with the picked riser should be collected, so the result reflects the stack the user chose.

At present, recursiveFindTrunk walks the tree built by the search, through Next and SubElementNode. For each pipe node it takes the midpoint of the pipe's line as center2 and tests whether the pipe is a riser and whether center2 matches center1 in X and Y within 0.001. The existing comments already admit the flaw: center1 and center2 come from the same pipe, so the XY test always passes and every riser reached is kept. The cause is that the recursion has no reference point of its own. It only ever sees the node it is standing on.

The reference should be the riser the user picked, which the caller holds as trunkPipe just before it calls recursiveFindTrunk(rootFemi, ref elementNodeList). One option is to thread that pipe through the recursive signature. The method is recursive and takes the list by ref, though, so adding a parameter means touching every recursive call. I will keep a private field, m_pickedRiser, and set it to trunkPipe right before the recursion starts. Inside the method I take the midpoint of the picked riser's line as center0 and use it for the X and Y comparison in place of center1. If the field is null, I fall back to pline1, which keeps the old behaviour instead of throwing. The Z comparison that follows the XY test stays as it is for now, and I update the method's summary to say what the filter now does.

Edge cases: the field lives on the command object, so it has to be set on every pass before recursing. Otherwise an earlier pick would leak into a later one. I assume the picked riser's Location is a LocationCurve whose curve is a Line, the same assumption the node code already makes for pipes. Risers within 0.001 of the picked midpoint still count as matching, and the picked riser itself matches when the tree reaches it.

A test should build a tree holding the picked riser, another riser at the same X and Y, and a riser offset in plan by more than 0.001. It should check that the offset riser is left out and the aligned ones are collected. A second pick on a different stack should confirm that the reference point is refreshed and not carried over from the first pick.